The page controller tests join a stroke builder to the controller by hand, each test subscribing only the events it happens to need. The pixel eraser test skips the builder entirely and calls the controller's erase handler with a made-up eraser stroke, so the real path from pen input to erasing is never exercised. I want the tests to wire the builder to the controller the same way the main window does. The eraser test should drive a real eraser stroke through the builder, including a second pen-down while the eraser is still down, which must not cut the eraser stroke short.

Right now two tests each build a `StrokeBuilder` and subscribe a subset of its events. The ink test hooks only `InkStrokeCollected` to `AddStrokeNode`. The gesture test hooks `CommandStrokeCollected` to `AddStrokeNodeAsGesture` and `InkStrokeCollected` to `AddStrokeNode`. Neither connects `OnErase` or `EndErase`. `PixelEraserSplitsTheStrokeItCrosses` is worse. It adds a 21-point horizontal line at y = 100 straight into the controller, builds a two-point stroke from (50,90) to (50,110), marks it `InputMode.PixelEraser`, and hands it to `controller.OnErase` wrapped in a `StrokeNode`. That checks the splitting logic, but not how the builder raises erase events or whether `EndErase` ever runs. It also misses the case where input arrives mid-erase.

I plan to add one private helper, `Joined`, that returns a builder with all four events connected the way MainWindow connects them: command strokes to `AddStrokeNodeAsGesture`, `OnErase` to `OnErase`, `EndErase` to `EndErase`, and ink strokes to `AddStrokeNode`. Both existing wiring sites switch to it. A shared helper is better than copying the full wiring into each test, because a wiring mismatch between tests and the app is exactly the kind of gap that hid the eraser path. While I'm there I'll fix the `Draw` declaration's indentation.

The eraser test then draws its line through the builder with `Draw(..., InputMode.Ink, ...)`. The erase itself happens by hand: `StartStroke` in `PixelEraser` mode at (50,90), a second `StartStroke` in `Ink` mode at (0,0), and `EndStroke` at (50,110). The second start is the edge case I care about. It should be refused, the eraser stroke should continue, and the end point should finish the eraser rather than an ink stroke starting at the origin. The existing assertion still applies: two strokes of 9 points each. Any stray ink stroke from the refused start would break that count, so the assertion pins down the refusal too.

Driving an eraser through the builder probably needs the eraser pen. My guess is the builder reads `Settings.EraserPen` when it starts an eraser stroke, and the test settings never set it. I'll set `settings.EraserPen = new Pen()` in the fixture setup alongside the other stroke-hold thresholds, before the instance goes into the `singleInstance` field. I should confirm where that property is read so that a null pen is the only gap.

The ink test and the gesture test keep their assertions. With the full wiring they now also run with erase handlers attached, which should not change their outcome since they never erase. What the eraser test must lock in is this: an eraser stroke made through the builder splits the crossed stroke into the two expected halves, and a pen-down during an active eraser stroke adds no ink and does not end the erase early.